Single-quoted JSON strings that contain an escaped apostrophe, such as 'Don\'t Stop', do not deserialize to the expected text today. The reader should turn \' into a plain apostrophe, so that lenient, hand-written settings with track names like this load correctly.

The escape switch in the string reader handles \" and \\ but has no case for \'. That alone breaks single-quoted input. I also see a second fault in the reader's replay logic. When DiscardState pops the last snapshot, it nulls rewindBuffer and resets rewindPos at once. If a snapshot was restored earlier and some recorded characters have not been replayed yet, they are silently dropped, and ReadChar jumps ahead to the page buffer. Probably the lenient quote handling snapshots and rewinds around strings like this one, so both faults need fixing.

Keeping the buffer alive for as long as any snapshot exists would keep capturing when nothing needs it. Instead, DiscardState frees the buffer only when the snapshot stack is empty and rewindPos has reached rewindBuffer.Length. Otherwise, ReadChar finishes the replay, and when it runs out with no state active, it drops the buffer and calls itself again to fall through to page reads. I should check that rewindBuffer is never null while states remain, because the new Length check depends on that. The escape fix is one new case that appends '\''. A test should deserialize {'name':'Don\'t Stop'} and assert the track name reads "Don't Stop".